Flipping nailboard occurrences tells their related objects that a mirror happened, not a flip. Anything that depends on those occurrences reacts as if they were mirrored, so a flip and a mirror cannot be told apart downstream. Related objects should be told it is a flip. This must hold in both places where the command gathers related-object results, so dependent objects follow the occurrences correctly.

The command works in two places, and both do the same steps. First it loops over `_occs` and calls `_drawing.ForceInternalSnapshotBuilding` for each occurrence, so that no snapshot sees a partly updated set. Then it loops again and adds the results of `_drawing.InvokeRelatedObjectsOcc` into `relResult`, so they become one multi-command. Last it builds `CmdOccMultiCmdHandler`. Every one of the snapshot and invoke calls passes `RelationAction.Mirror`. That is the cause: the command's own operation is a flip, but related-object handlers are told it is a mirror. They probably run their mirror logic on what is really a flip.

I will pass `RelationAction.Flip` in all four calls. I will not add a special case in the handlers or rebuild the flip as a mirror. The action passed in is the only thing that says what happened, so it should say it directly. The snapshot call and the invoke call must use the same action. Otherwise the snapshot taken beforehand would not match the reaction the handlers compute. Both code paths must change together for the same reason. I still need to check that every handler that reacts to relations handles `Flip` and does not fall through to a default. The command that deletes occurrences also changes its action value, from `Delete` to `Deleted`, so handlers for those values probably need the same review. A test should flip several nailboard occurrences that have related objects. It should check that the handlers receive `Flip` for both the snapshot and the invoke calls, on both paths, and that the results still come out as one multi-command.